Some comments in GameMain refer to game states by raw numbers ("scene 0", "scene 3", "scene 4"), even though the code compares against named GameConst values. A reader has to look up which number means which state. The comments should use the same names the code uses.

In Update, the comment on keyboard and mouse handling says the move offset is passed "only in scene 0". The condition right below it checks data.scene == GameConst.GAME_MAIN. In the game-end block, the comment speaks of "scene 4" and "scene 3", while the code assigns GameConst.GAME_OVER_TRABLE when the scene is GAME_TRABLE. The numbers probably match the constants' values, but I haven't checked that. Either way, a numeric comment goes stale silently if the constants are ever renumbered, and the reader has to map numbers back to names. Naming the constants directly keeps each comment tied to the code it describes.

This is a comment-only cleanup, so behaviour is unchanged and no test is needed. I keep the GAME_OVER_TRABLE spelling exactly as the identifier has it, so that searching for the name finds the comment too. The same kind of wording cleanup is happening in the menu key handlers alongside this, and the balloon message code replaces a literal 0 with GameCharacterBalloon.MESSAGE_START.